Floating-time properties (PtypFloatingTime / PT_APPTIME) in recovered PST messages come out as wrong dates. The reader treats their eight bytes as a 1601-based FILETIME, but the value is an OLE Automation date: a floating-point count of days since 30 December 1899. These values should read as the correct date and time.

Today this method reads eight bytes at BeginOffset with BitConverter.ToInt64 and hands the result to DateTime.FromFileTime. That is the wrong encoding for a floating time. Its bytes are an IEEE double counting days since 30 December 1899, so reading them as a 100 ns tick count from 1601 gives a meaningless date. Worse, an ordinary double such as 44260.5 has bits that make an Int64 too large for a FILETIME, and then FromFileTime throws and only the log records it.

The fix is to read the bytes with BitConverter.ToDouble and convert with DateTime.FromOADate. That method already applies the 1899 epoch and the fractional day, so I do not want arithmetic of my own. The bounds check stays as it is. If no value can be read, the default of 0 now becomes 30 December 1899, and an out-of-range double throws into the existing catch. I update the comment to say this. The PT_APPTIME reader elsewhere has the same flaw and needs the same change, while the FILETIME reader keeps FromFileTime. A test should take a known double, 44260.5, and check that it shows as 5 March 2021 12:00.